Converting a table to localized text fails outright when a single cell in a date, date-time, integer or decimal column does not parse. One bad value should not stop the whole conversion. It should stay in the output exactly as it was written, and the good values around it should still be localized.

Separately, getDateTimeValue changes the clock time it returns depending on the server's time zone. "09.03.2024 14:05" comes back shifted by the local UTC offset. It should return the same clock time on every server, as the date-only conversion already does, so results no longer depend on where the code runs.

Each localizing loop skips empty cells and hands every other cell's text to DateTime.Parse, System.Convert.ToInt32 or System.Convert.ToDouble before passing the value to getLocalizedDate, getLocalizedDateTime, getLocalizedInteger or getLocalizedDecimal. Those calls throw on text they cannot read. One stray value such as "n/a" or a half-typed date therefore stops the loop partway through. What happens to the half-built column after that depends on the callers, and I still need to check them.

I'll switch each call to its TryParse form: DateTime.TryParse, int.TryParse and double.TryParse. On success the cell is localized as before; on failure the cell's own text goes into the new string column. Catching an exception around each cell would also work, but it is noisier and slower when many cells are bad. The no-argument TryParse overloads use the current culture, just as Parse and Convert.ToInt32/ToDouble on a string do. So every value that parses today gives the same result. The existing check for an empty string still keeps DBNull cells null.

In getDateTimeValue, the text is parsed with the locale's culture and comes back with an unspecified kind. ToUniversalTime treats that as local time, so the result moves by the server's offset. The comment admits this differs from the date-only sibling. Parsing with AssumeUniversal together with AdjustToUniversal makes text without an offset count as UTC and yields a Utc-kind value. The later ToUniversalTime call then changes nothing, and the clock time is kept. Text that does carry an explicit offset is still converted correctly to UTC. The catch block stays as it is, and the comment needs rewriting to describe the new behaviour.

The existing DateTimeValueIsUtc test builds its expected value with ToUniversalTime, so it would follow the old shift. It should instead set TZ to a zone well away from UTC, such as Asia/Tokyo, and clear TimeZoneInfo's cache. It then asserts that "09.03.2024 14:05" for de-DE gives the invariant-culture string "03/09/2024 14:05:00", and restores TZ in a finally block. It would also help to add a test where a non-numeric or non-date cell passes through unchanged while its neighbours are still localized.